The WinArt import class no longer builds against the shared Standard library. The database-type enumeration `eDBMS` there now uses new member names, such as `eSQLServer` and `ePostGreSQL`, and the old names are gone. This class still uses the old names in its duplicate checks for literature titles, observers and collections. The importer should compile again and behave exactly as before: Access and SQL Server Compact still match case-insensitively, SQL Server and PostgreSQL keep their title comparison, and every other system keeps the plain comparison. Otherwise WinArt imports cannot run at all.

There are three places in this importer where I look up an existing record before creating a new one. Literature is matched by `Titel`, observers by `Beobachter` and collections by `Sammlung`. Each lookup branches on `_App.Database.DBMS`.

- **Access and SQL Server Compact:** the where-clause wraps both sides in `UPPER`, so the match ignores case.
- **SQL Server and PostgreSQL (title lookup only):** the column is cast to `varchar(MAX)` before trimming.
- **Everything else:** a plain `LTRIM(RTRIM(...)) LIKE '...'` comparison.

In all three branches, single quotes in the search value are doubled, and the results are cached in the `_Mapping_..._Founded` dictionaries.

The code broke because the `Case` labels name `eDBMS` members that the enumeration no longer has: `SQLCeDB`, `AccessDB`, `SQLServer` and `PostgreSQL`. The other import and search code I am updating alongside this uses `eSQLServer`, `ePostGreSQL`, `eAccess` and `eOracle`. So the e-prefixed names are clearly what the library offers now. For the compact edition, the matching member is `eSQLServerCompact`.

The fix is to swap each old label for its new counterpart and change nothing else. There are other options. I could compare against the underlying integer values, or ask for the old names to be added back as aliases in the library. Both would hide the intent, and the second pushes a local fix into shared code. Keeping named enum members in the `Select Case` means the compiler checks them. It also keeps the SQL text byte-for-byte identical, which matters because these lookups decide whether an import creates a duplicate.

The mapping has to be one-to-one, and the compact edition is the case I must get right. If I mapped `SQLCeDB` to `eSQLServer` by mistake, two things would go wrong:
- SQL Server Compact would leave the case-insensitive `UPPER` branch.
- In the title lookup it would land in the `CAST(... AS varchar(MAX))` branch, which that engine probably does not accept.

Oracle is not listed in any of the three `Select Case` blocks here. It stays in `Case Else` with the plain comparison, and I am not changing that. The observer and collection lookups list only Access and Compact, so SQL Server and PostgreSQL keep falling through to the plain comparison there as well.

Beyond this class, anything else in the project that still uses the old names will fail to compile too, so I need to rebuild and look for stragglers. While doing that, I notice the renamed DBMS switch in one of the accompanying files now lists `eAccess` twice in a single `Case`. It used to list the MDB and ACCDB variants separately. The duplicate is harmless, but whether those two formats still need telling apart there deserves a look. The same goes for the year check that used to test `SQLDatabase` and now tests `eSQLServer`.

A test should pin down, for each `eDBMS` value, which where-clause each lookup sends to `DLookup`:
- For `eAccess` and `eSQLServerCompact`: the `UPPER(...) LIKE UPPER('...')` form in all three lookups.
- For `eSQLServer` and `ePostGreSQL`: the `CAST` form in the title lookup, and the plain form in the observer and collection lookups.
- For `eOracle`: the plain form everywhere.

It should also check that a name containing an apostrophe still arrives with the quote doubled, and that a trimmed, differently-cased title finds the existing record on Access.